The launcher's version number "1.4.30" is typed out separately in several places: the --version output, the check for a newer launcher, the update client's current version and its User-Agent. These copies can drift apart on a release bump. One source of truth is wanted, so every version check and report agrees.

Right now the entry point prints the hardcoded "1.4.30" for --version. OffersLauncherUpdate compares against new Version("1.4.30"), the update client's CurrentVersion parses the same literal, and its User-Agent embeds it as well. Forgetting one copy at release time would make the launcher report one version while comparing against another, so it could keep offering itself as an update or skip a real one. I'll have all of these read a single LauncherCore.AppVersion string. It stays a string because the User-Agent needs text and Version can parse it wherever a comparison is needed.

A test should pin that --version prints exactly LauncherCore.AppVersion and that a release whose launcher.version equals it is not offered as an update. I'm also tidying a garbled comment about File.Move refusing to overwrite a path another process created in the same directory; that is wording only and the behaviour stays the same.